The registration wizard entry points (running the wizard, running it as a token, checking for updates, and deactivating) show no window of their own. Users get no registration pages, no check-for-updates screen with progress feedback, and no deactivation screen. Each of these calls should present the matching page first, so the user can see and follow what is happening.

Right now `Run` and `RunAsToken` pack `clientcode` into an args array, call `CallDispatcher.Invoke` with a numeric id, and copy the value back. `CheckForUpdates` and `Deactivate` only forward to `CallDispatcher.Invoke`. None of them opens any managed UI, so the forms in this namespace are never reached from these entry points. I'll have each method call a matching show helper before its existing dispatcher call, leaving the dispatch and the `clientcode` round-trip as they are. `CheckForUpdates` passes both `forceRecheck` and `mustBeRegistered` through. I'll make `RegistrationWizard` partial and put the helpers in a separate file. That keeps this file a thin list of public entry points and keeps the form-building code elsewhere.

The update path needs `FormCheckForUpdates` to take `forceRecheck` in its constructor, hide `_nextArrow`, and set the title to "Check for Updates". Its updates button then runs `SoftwareUpdatePresenter.CheckForUpdates` under a `StatusDialog` and stores `Results.ResultCode` in `_result`. Because Mono leaves owned forms open, the owned update form is closed when this page closes. The constructor does not take `mustBeRegistered`, so I still need to check how the helper uses it. A test should confirm that each entry point shows its page, that the flags reach the form, and that the dispatcher still runs afterwards with the same arguments.